In the member-card points conversion routine, the local variables have names that hide what they hold. The running points balance is called `goint`, and the decrypted text of the 爱贝 encrypted fields is called `a`. Anyone tracing how `acc_num` is calculated for the accumulation rows has to work out what these mean from context. Please rename them so the code says what it computes. This is a readability cleanup only. The points arithmetic, the version-specific branches, the decryption calls, the log messages and the rows written to `acclist` must behave exactly as they do now.

The `try` block declares `decimal goint = 0` next to the `cardno` string. For each source row it sets `goint` to `acc_num` minus `dec_num`, both read through `SIString.TryDec`. If the source version name contains "eShop4.0" or "eShop4", it takes `now_acc_num` instead. If the name contains "爱贝" or "issabmy", it resets `goint` to zero. It then decrypts `Acc_num_str` with `IssO2OApi.of_2019decrypt` and stores the result in a string called `a`. It decrypts `dec_num_str` the same way into another `a` in a sibling block and subtracts that from the total. Only when `goint > 0` does it build a row in `acclist`, and it writes `goint` into `dr["acc_num"]`.

None of that is wrong. The problem is that `goint` reads like a typo or a private abbreviation, and `a` tells you nothing at the point where it is logged and parsed. The value is the member's net points, and everything downstream, from the positivity check to the `acc_num` column, depends on it. So I'll call it `points`. The strings returned by the decryption call become `decrypted`, which is the same name I'm using for the equivalent `de` variable in the residual-amount code elsewhere. That keeps the vocabulary consistent across the related files being tidied together.

I considered doing more while I'm here. The two 爱贝 blocks duplicate the long connection-string concatenation, and `residual_amt` is reused to hold point strings although its name suggests an amount. Pulling out a helper or renaming `residual_amt` would widen the change. `residual_amt` is also declared outside this region and probably used elsewhere in the method, so renaming it means checking those uses first. I'm keeping this to pure local renames so that review is trivial and behaviour cannot move.

A few details need care. The two `string a` declarations each live in their own `if` block, so renaming both to `decrypted` causes no redeclaration conflict. The interpolated log strings must keep their exact text, "Acc_num_str解密前…解密后…：" and "dec_num_str解密前…解密后…：", with only the interpolated identifier changing, so existing log output looks the same. I also need to check that nothing else in the method refers to `goint` after the region I'm editing. The compiler will flag any I miss, since the old name will no longer exist. The variable is local to the `try`, so nothing outside the method can depend on it.

The other files getting the same treatment, such as `ls` to `cardColumns`, `temp` to `latLng` and `ss`/`dv` to `sourceRows`/`defaultRows`, are independent. Nothing here depends on them beyond sharing the naming style.

For verification, a test should run this conversion over a small source table covering three cases: plain `acc_num`/`dec_num`, an eShop4 version using `now_acc_num`, and a zero or negative net balance. It should assert that `acclist` gets rows only for positive balances and that each row's `acc_num` equals the expected difference. The 爱贝 path calls the external decryption routine, so it probably needs an integration environment. At minimum, comparing the logged before and after values to a run on the current code would confirm the output is unchanged.